The convoy (escort) screen loads its road and carts, but nothing usable appears. There is no camera over the road, no lanes for the carts to walk, and a cart cannot be clicked. Players therefore cannot pick a cart to rob, and the client never gets to refuse one's own cart or a guarded one. The road should show its three lanes with carts moving along them, and each cart should be clickable.

The engine host builds each bundle's model through a table of prefab builders, and nothing is registered for "yabiao" or "cart". The convoy code probably expects the road to carry several things: a Main Camera tagged MainCamera, a path control its drag scrubs (anim_name "road"), and three lanes "lane0" to "lane2", each a WaypointContainer whose FirstWaypointName "point" leads to a chain of two waypoints. I'll add both builders beside the others, before the objects are activated. The lanes sit at z −4, 0 and 4, with waypoints 30 apart in x around the centre, and the camera is raised and looks down at them. I turn off the road's own collider so a click on the road falls through to a cart. On the cart I only size its BoxCollider, which GetComponent assumes exists; I still need to confirm that host prefabs get one. Its box is 3×2×2 centred one unit up, roughly where the model stands.

Model loading in ConvoyUI also needs a look: starting loads while the screen is hidden might drop a model that arrives at once. A test should find each cart by its name tag and click it. It should check that one's own cart and a guarded cart give their refusals without sending a rob. A third cart should go through the confirmation, the rob request and the fight result, then back to the convoy.